The FridgeZoneBehavior code is hard to read because its locals have meaningless names. In the bounds setup there is a generic `transform` that shadows the component's own property, a `vector` and a `component`. In fitSnowToBounds there are `num`, `num2` and another `vector`. Anyone tuning the snow effect has to work backwards to see which value is the particle lifetime, which is the emission rate and which is the fall velocity. I want these locals renamed to say what they hold, with no change in behaviour, to match the same naming cleanup going on in the other prop behaviours.

The bounds method positions and rotates boundsObject from the fridge zone's worldCenter and boxRotation, and resets its local scale to one. It then sizes the BoxCollider so that, after dividing by lossyScale, its world size equals twice halfExtents. Last, it hands the collider to fitSnowToBounds. That method scales the collider size by lossyScale and derives the following values from it:
- the particle lifetime, from height over snowFallSpeed, clamped to at least 0.1;
- the emission rate, from footprint area times snowFlakesPerSquareMetrePerSecond;
- maxParticles, from rate times lifetime times 1.1, plus one;
- a gravity-aligned velocity.

All of this works. The only problem is that the names hide the meaning.

The local called `transform` is the worst one. It shadows the inherited Component property while actually holding boundsObject's transform, not this object's. Someone skimming could easily think the behaviour is moving itself. I'll call it boundsTransform. `vector` in that method is the full box size, so I'll call it size. `component` becomes boxCollider.

In fitSnowToBounds, `num` becomes lifetime, `num2` becomes emissionRate, and the second `vector` becomes velocity. I'll leave `v` and `col` alone. They are short but clear in context, and renaming them adds churn without much gain.

I considered a larger refactor instead, such as pulling the lifetime and rate math into helpers or caching the modules. But the goal is readability with identical output, and the sibling files in this cleanup are doing pure renames and inlining. Renaming keeps review trivial and the risk near zero.

The edge cases all stay as they are:
- the early return when boundsObject is null or is the behaviour's own gameObject;
- the 0.1 floor on lifetime;
- the +1 and 1.1 headroom on maxParticles;
- the world-space velocity setting.

The snow shape position and scale still use the collider's local center and size, not the world-scaled `v`, and I must not mix those up while renaming. The expression order in the maxParticles calculation also has to stay the same so that float results are bit-identical.

Nothing outside this file needs to change. These are private locals, and no signatures or serialized fields are touched, so Unity's inspector data and any other callers are unaffected.

A test, if one is worth writing, should pin down the numbers. Give it a fridge zone with known halfExtents under a parent with non-unit scale. Then check that:
- the collider's world size equals twice halfExtents;
- startLifetime equals height over snowFallSpeed, or 0.1 when that is smaller;
- rateOverTime equals area times the density;
- maxParticles follows the ceiling formula;
- the velocity components equal normalized gravity times snowFallSpeed.

Those values must be the same before and after the renames.